The log-out confirmation code in the view controller names its popup as if it were a delete dialog. The same kind of misleading or cryptic local names shows up elsewhere in the UI code. Anyone reading it is pointed at the wrong intent. The names should say what the objects are, and runtime behaviour must stay exactly the same.

Today CheckLogout opens a popup through FsUIViewManager.Instance.OpenPopup(true). It gives it the "Log out" title and a message saying the data will not be removed. It then adds a "Yes" button that calls Logout, and a "No" cancel button. Yet the local variable, and the parameter Logout receives, are both called deletePopupVC. That name is probably left over from a delete-confirmation dialog. It reads as if logging out deletes something, which the message text itself denies, even though the method does call DeleteAuthAccount. Renaming both to logoutPopupVC makes them match the title and the method names.

This is a pure rename inside one method and its private helper. The lambda passed to AddButton captures the variable, so the capture must be renamed together with the declaration, while the Hide call in Logout goes with the parameter. I'm doing the same cleanup in other places: tempMask becomes maskPrefab, the stack-pop variables o and vci become viewController, and accountExists, which holds an account rather than a bool, becomes existingAccount. No test is needed beyond checking that the build passes and that the log-out flow still hides the popup and shows the login view.